The global scene setup in the scene builder is missing two shared pieces of GUI: an on-screen mouse cursor, and a full-screen fade, or blend, that can darken the screen and show a caption during cutscenes and scene changes. Scripts and tests already expect to find a "Blend" object with its plane and a "BlendText" caption. Separately, the tutorial swipe area covers too much of the screen, so it overlaps the tutorial picture on the right. It should take less horizontal space.

The global setup builds the in-game menu, the save menu and the tutorial. It creates no cursor object and nothing that can fade the screen. Code that calls into Data.blend, with startBlend taking a caption, Show and Hide, needs a Blending component that owns a plane to tint and a text to write into. The tests look up "Blend" and "BlendText" by name, so those names have to be exact. I'll build these right after Tutorial(global), under the global root, so they live as long as the other persistent GUI.

The cursor gets a 32 by 32 GUI element at draw order 9, so it sits above everything. I put it on layer 2, which is Unity's Ignore Raycast layer, so it probably won't catch the clicks it is pointing at. It gets a MouseCursor component. For the blend I create a child "Blend" with a Blending component. Its plane is a centred GUI element at order 5 with zero pixel size, and its text is a centred GUIText. I assume Blending, or a scaling component elsewhere, stretches the plane to full screen and sets its alpha. I still need to check that. Making the plane a child of Blend keeps Find("Blend") working as the single place to reach it.

The tutorial swipe plane is scaled by screenFraction, a Rect of x, y, width and height. It currently starts at 0.2 and is 0.6 wide, so it runs to 0.8 and covers the picture at x 0.65. Cutting the width to 0.3 ends the area at 0.5. The height stays at 0.6. A test should check that the Blend parts are found and fade as expected, and ideally that the swipe area no longer reaches the picture.